The radio read and write dialogs exist, but nothing in the main window reaches them. A user cannot choose a COM port, pull the settings out of a connected radio, or send the edited settings back, short of going outside the normal UI. We want a Communication menu in the main window. It should let the user pick the serial port, read from the radio so the pages show what the radio holds, and write the current data back. It should also give a clear warning when the port is missing or will not open.

Today FormReadFromRadio and FormProgramToRadio can only be driven directly. The current tests build them by hand. They call Init(false) or Init(false, true), run ShowDialog, and compare the DataManager bytes against the simulated radio's image file. On write they tweak Contrast first. That proves the serial protocol works, but nothing connects it to MainFrame. After a read, nobody calls YCE19Utility.SetDataManager or refreshes the pages, so the user would never see the radio's settings. There is also no way to set the COMPort registry value from the UI.

I'm putting the flow on MainFrame as two internal methods, ReadFromRadio and WriteToRadio, with thin menu click handlers around them. Each click handler first runs checkCurrentPage, the same way the File menu does, so a half-edited page is validated before it is committed. The methods are internal so the tests can call them without clicking menus. ReadFromRadio calls Init(true). If that fails, it shows Dialog01_14 under the read caption. If the dialog returns OK, it installs the new DataManager, calls updateAll so the open pages reload, and calls FilePathReset, because the data no longer matches any file on disk. WriteToRadio mirrors this with Init(true, true) and its own caption. Passing true instead of false probably lets the forms show their own messages. That needs a look in their code. Either way, the test-side MessageBoxAnswer collects every box that appears. The COM Port submenu rebuilds itself on DropDownOpening from SerialPort.GetPortNames and checks the entry matching the stored registry value. It gets one placeholder item in the designer so the arrow appears before the first opening.

The main edge case is port failure, and it comes in two forms. The first is an empty registry value. The second is a port name that is set but will not open. The second test uses Port there, with no simulated radio started. Both should end in Dialog01_14, not an exception. The test should expect exactly two of those texts, one per action. A second edge case is that the read must leave the user looking at radio data, not stale page contents. That is why updateAll has to run.

For the read-write test, I no longer want to poke the DataManager directly. I want to go through a page. I'll seed the radio image with "RDIO" at offset 115, which is channel group 1's name. After frame.ReadFromRadio, the test checks dm.ReadRadio and the raw bytes. It then opens FormAdvancedSetup and finds chGroupNameTextBoxAdvancedSetupGroup1, which should read "RDIO". Next it types "SEA1" and calls frame.WriteToRadio. The test asserts that the radio's file equals dm.BinaryData and holds "SEA1" at 115. That proves the edit travelled from the text box into the data before the write. For this test I expect two Dialog00_01 boxes, which are probably completion notices from the read and the write.

Beyond MainFrame, the designer file needs the Communication menu and its three items wired to these handlers. MainFrame also needs a using for System.IO.Ports.